In the Mivanex configurator, undoing or redoing a change of zoom type on branch 1 leaves the zoom module list stale. The list still shows the previous type's modules and has no valid selection, so the configuration and parts list no longer match. After Undo or Redo, the list should offer the restored type's zoom modules with its module selected, and the parts list should reflect that module.

Today ChangeByUndo calls SysUndoOne, then finds the camera tube items on both branches again with FindCurrSysItemsCTBr1 and FindCurrSysItemsCTBr2, and then calls UpdateAfterChgMajor(False). The redo handler does the same steps. The zoom module collection for each branch is never rebuilt, so after restoring a different zoom type, lstLvl3ZM_TypesBr1 is still filled from the old type. The cause is the same one the camera tube lookup already handles: the restored state can differ on either branch, so anything derived from it has to be derived again. The natural fix is to call Lvl3ZMSetupTypesCol for branch 0 and branch 1, with the flag set to True, in both handlers after the camera tube lookups and before the full refresh. The refresh then fills the list from the correct collection. I should probably check that this flag keeps the stored module selection rather than resetting it. I will also update the comment in ChangeByUndo.

The test opens the configurator and sets lstConfigTypeZM_Br1 to index 1, then undoes. After Undo, the module list should have one item, selected at index 0, and the parts rows should contain 35-07-20-000. After Redo, the list should have three items with a selection that is not -1, and that part should no longer appear in the parts rows.